The RVI signal line divides its 1-2-2-1 weighted sum by a fixed 6 in both the full and incremental calculations. That divisor should follow the indicator's configured AveragePeriod, so the setting actually affects the signal and both paths keep producing identical values.

Today both places that build the signal line do the same thing. They take the current RVI value and the three before it, weight them 1, 2, 2, 1, and divide by a literal 6. One place is the batch loop that appends to signalResult. The other is the incremental update path, which either appends or overwrites depending on signalResult.Count. Because the divisor is hard-coded, the AveragePeriod setting has no effect on signal scaling. I am replacing the literal with AveragePeriod in both places rather than only one, because the two paths must not drift apart.

There are edge cases to check. The existing comment says four equal RVI values give back the same value. That only holds if AveragePeriod is 6. I need to check what AveragePeriod defaults to, so I know whether the output changes for existing users. I also need to check that it is validated against zero, since dividing by zero is now possible. The inline "Sum of weights" comments still say 6 and probably need rewording. A test should compare the batch and incremental signal series for one non-default AveragePeriod, and also pin the values for the default setting.